The media helper has some dead weight. The command-line parsing contains a no-op self-assignment of the verb, and the session JSON builder copies the clock's status and rate into local variables that do nothing except feed the output string. Tidy these up so the code reads straightforwardly, without changing any JSON output or command behaviour.

In the entry point, after `verb` is lowercased and `wantArt` is computed, the statement `if (verb == "get") verb = "get";` assigns a value the variable already holds, so it has no effect. In `SessionJson`, `status` is declared alongside `app`, `title` and `artist`, then overwritten with `clock.Status`. `rate` is copied from `clock.Rate`. Both are used exactly once, in the returned JSON. The indirection suggests they might be changed along the way, which they never are.

I'm dropping the no-op line entirely and reading `clock.Status` and `clock.Rate` directly at the point where the JSON is built. That keeps `clock`, which comes from `ReadClock(s)`, as the single source for those fields. `status` stays wrapped in `Escape` and `rate` stays wrapped in `Num`, so the output bytes are unchanged. I'm leaving `app`, `title`, `artist` and `shuffle` as locals, since they are probably filled in by the session-info code between the clock read and the return. A quick regression check is enough. The output of "get" and "get art" should stay byte-identical for a playing session, including the status, rate and art fields. Other verbs should still be handled as before.